After the alliance monster invasion panel is hidden and shown again, the gate light tips stop working properly: any light that was turned off before the panel was hidden is no longer found or controlled. Every light should keep responding to ShowLightTips for as long as the panel exists.

ShowLightTips fills tipsLightList only when it is empty, using GameObject.FindGameObjectsWithTag("BindScript"). That search returns only active objects. OnDisable calls CleanLightTips, which probably empties the list, so the next ShowLightTips searches again. Lights that ShowLightTips itself turned off are inactive by then, so they drop out of the list for good and can never be shown again. The old comment even says the list is meant to be searched again after re-enabling, which is exactly how the lights get lost.

I could re-activate every light before clearing, or search in a way that also finds inactive objects. The simpler fix is to keep the cache for the panel's whole lifetime and clean up in OnDestroy instead of OnDisable, and to update the comment to match. The gateIndex requirement of at least five entries stays as it is. I still need to check what CleanLightTips does beyond clearing, for example whether it touches light states, since it now runs only on destroy. A test should hide the panel, show it again and confirm that a light turned off earlier can still be turned on.